The contexts project has naming clashes and leftover imports. The database repository interface refers to the Database model through a short name, but the same short name now also refers to a namespace under Dorlavex.Master.Contexts, so the name is ambiguous or fails to build. Several neighbouring context files have the same kind of problem with other model names, and many carry using directives they no longer need. I want the project to build cleanly, with every model reference resolving to the intended Dorlavex.Master.Models type and no unused imports. The repository's public surface and behaviour must stay exactly as they are.

At present, IDatabaseRepository sits inside the Dorlavex.Master.Contexts namespace block and declares a using alias there that maps Database to Dorlavex.Master.Models.Database. Every member then uses the bare name: GetAll, GetByID, GetAllToBuild, CreateModelFromEntity, PublicMapModelToEntity, and the generic arguments of IEntityTypeContext. Another file imports Dorlavex.Master.Contexts.Database, so Database is also a child namespace of the namespace this interface lives in. An alias declared inside a namespace body that has the same name as a member of that namespace is a conflict in C#, so this alias has probably become a build error, or at least a confusing lookup.

I can't keep the alias under another spelling at file scope, as I'm doing for Calendar, Widget, AlertCache, UserFolder and CustomPeriod in the sibling files. Lookup for a simple name inside Dorlavex.Master.Contexts checks the members of that namespace before it checks file-level aliases. The bare name Database would still find the Contexts.Database namespace first. Those other aliases work because, as far as I can tell, no sub-namespace of Contexts shares their names, though that is worth confirming. For Database, I'll remove the alias and write Models.Database everywhere it is used. Inside Dorlavex.Master.Contexts, the name Models resolves by walking out to Dorlavex.Master, so it lands on Dorlavex.Master.Models.Database. The user log context gets the same treatment in its AddUserDatabaseAddedLog signature.

One edge case: Models.Database resolves correctly only while no Dorlavex.Master.Contexts.Models namespace exists. Otherwise that one would be found first. There is also a Dorlavex.Database root namespace, which is one reason I'm not reaching for a bare Database through some other import. I should also check that nothing in Contexts declares a type named Models. Non-model types in the interface such as DatabaseMini, DatabaseId, DatabaseGuid, EFDatabase and RestrictionXml keep their names. The summaries and signatures otherwise stay the same, so implementers and callers do not change.

Alongside this, I'm pruning using directives that no longer resolve to anything in use. Examples include Dorlavex.Master.Models.Filters, Dorlavex.Master.Mappers, Dorlavex.Sync.Script, various exception namespaces, and Shared.Helpers.PageRequests. I'm doing the pruning per file and trusting the compiler to tell me if any of them was actually needed. New files, such as the SourceLog query handler interface, already follow the Models.X qualification style. The implementing repository class, and anything else inside Contexts that still writes a bare Database, need a look, because they will hit the same collision.

This is purely a name-resolution change, so the main check is that the solution compiles with no CS0576 or ambiguity errors and no new warnings. Existing repository tests should pass unchanged. If I add anything, it would be a compile-level assertion that GetByID on IDatabaseRepository returns Dorlavex.Master.Models.Database. That pins the type identity so a future namespace addition cannot silently redirect it.